The form's code-behind has piled up event handlers that either do nothing or repeat each other. Three separate handlers each only save the format choice. Four separate handlers write the same wait and retry duration settings to the same file. Several handlers are empty, and one toggles the auto-capture checkbox's visibility but is no longer needed. The form should behave exactly as it does now, with one handler per real action, so the code is easier to read and change. The designer's event wiring has to stay consistent so that nothing silently stops saving.

Right now the form has three handlers whose only body is SaveFormatChoice: OnReloadClick, OnReloadChanged and OnReloadTick, and RefreshOnChange also starts by calling it. There are also four handlers, SaveSettingsClick, SaveSettingsChanged, SaveSettingsTick and SaveSettingsLeave, that each call AppHelper.WriteAllTextSafe with the same string. That string joins numWaitMin, numRetryMin, numWaitMax and numRetryMax using StringTable.vc() and writes it to the path built from AppHelper.GetAppDirectory() and StringTable.aca(). On top of that, HandleIdleClick, HandleIdleChange and HandleIdleLoad have empty bodies, and OnAutoModeShown sets checkBoxAutoCapture.Visible to radioAutoMode.Checked.

These names are probably the result of wiring each control event to a fresh handler instead of reusing one. Since the bodies are identical, nothing is gained by keeping them apart. I'm going to fold the format handlers into a single OnFormatChanged and the duration writers into a single SaveDurationSettings. All the handlers share the (object, EventArgs) signature, so one method can serve Click, Changed, Tick and Leave without trouble. I also considered keeping the handlers as thin wrappers around a shared helper. That would shorten nothing at the wiring level and would leave the confusing names in place, so I'm not doing it.

The main risk lives in the designer file. Every event subscription that points at a removed name has to be repointed to OnFormatChanged or SaveDurationSettings, or the build breaks. The subscriptions to the empty handlers and to OnAutoModeShown have to be dropped. I still need to check how checkBoxAutoCapture's visibility is handled once OnAutoModeShown is gone. If nothing else ties it to radioAutoMode, the checkbox would stay in whatever state the designer sets. The visibility rule needs to be kept some other way, or I need to confirm it really is unused, before I delete it. Its comment says the clipboard-link option is hidden when single-page order isn't selected, so the behaviour was intentional.

Timers need care as well. If one of the Tick handlers was attached to a timer, that timer now fires the merged handler. The write frequency stays the same because the body is unchanged, but I should check that no timer ends up with a duplicate subscription after the merge, which would double the writes. The same applies to a control whose Click and Changed events both lead to the same method. That was already true before the merge, so the number of writes doesn't change.

For testing, I want to confirm that changing each format control still saves the format choice. Editing any of the four numeric fields, whether by click, value change or leaving the field, should still write the same joined string to the same file. Toggling radioAutoMode should keep the auto-capture checkbox's visibility behaving as it did before. The form should load without errors now that the empty Load handler is gone.